Tracked item positions and rotations load wrongly on machines whose locale uses a comma as the decimal separator. The values come from a data file written with period decimals. Parsing should give the same numbers whatever the user's regional settings are, so animations line up everywhere.

In LWFSprite, each row is split with TeltaRel.ParseRow. The frame number is read with Convert.ToInt32, and xPos, yPos and radRot are read with Convert.ToDouble and no format provider. Without a provider, Convert.ToDouble follows the current thread culture. Under a culture like German or French, a string such as "1.5" is either read with the period as a group separator, giving something like 15, or it throws. Either way the Vector3 stored in trackedItemPositions, and the rotation derived from radRot, come out wrong on those machines.

The data format is fixed and does not depend on the user, so I pass CultureInfo.InvariantCulture to each of the three ToDouble calls. I am not changing the thread culture globally, because that would affect unrelated UI formatting. The integer frame parse has no decimal point, so I leave it alone. A test should set a comma-decimal culture, parse a row with fractional x, y and rotation, and check the exact floats.